This input control still checks its analog measurement code through a separate validator class with its own format key. The other inputs now use the project's own `dataElement` type shortcuts. This control should validate the same way, so that every input accepts and rejects codes by one shared rule.

Today the getter builds "00" + Entry + "00" and keeps at most the first 7 characters. It returns "" when the result is not valid. The setter only acts on a valid value: it takes the five characters after the prefix and selects the first list item starting with them. Both checks call `LICENSEMANAGEMENT.dataElement.is_valid` with `MELRODORSTATICS.Key_AMMC_FORMAT`. That is a second `dataElement` and key, outside the shortcut set the project's own `dataElement` now exposes.

I point both calls at `dataElement.is_valid(dataElement.AnalogMeasurement, …)`. This matches the integer input, which now uses `DataTypes`, and the new bitfield input, which uses `Bitmask`. Mapping the old key onto some other constant would keep two sources of truth. The padding, trimming and list matching stay untouched. I should still look at whether anything else references the old key. A test should show that a well-formed code round-trips through the setter and getter, that a malformed value leaves Entry unchanged, and that an invalid padded Entry reads back as "".